The generated serializer, the partial class `MySerializer` spread over several files, does not build against the ProtoBuf library the project references. Its field-header calls use a wire-type member name the library does not provide. Calls that read list elements pass a bare `null` to the overloaded `Read` method, and the compiler cannot choose which overload is meant. The pieces of the partial class also do not merge into one class. The serializer needs to compile again without any change to the bytes it writes or to how it reads messages.

Every writer in this file opens a scalar or enum field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. In the ProtoBuf library we reference, the varint member of `WireType` is spelled `Variant`. Every one of these calls fails to compile. The affected writers include the message writers for the astral quick-diamond, quick-gold, split and unequip results, and the standalone `Write(...EResult value, ...)` helpers. Renaming the member reference is enough. The numeric wire type is still 0, so the header the comments describe, 0x08 for field 1, is unchanged. `DiamondNotEnough` still goes out as 08 02, and the enum helper still writes Success as 08 01.

The second break is in the repeated-astral readers. `Read(null, reader)` is meant to build a fresh `AstralItemInfo` for each list entry. But `MySerializer` declares many static `Read` overloads, one per message type, and a bare `null` converts to any of the reference-type parameters. The call is therefore ambiguous. I considered renaming the per-type readers so each has a unique name. That would touch every generated file and every call site, though, and overloading by type is clearly the pattern the code relies on. Casting the argument to `(com.teldefen.game.vo.AstralItemInfo)null` picks the right overload and keeps the meaning stated in the comments: each list element is a new object, unlike the single gold-result astral, which is merged into the existing instance.

The same two problems appear in the sibling partial files, so they need the same treatment. They have `Varint` headers for longs, ints and booleans, and they make a `Read(null, source)` call for `ItemInfo`. One of those files also wraps its part of `MySerializer` in `namespace com.teldefen.game.vo`. That makes it a different class from the parts declared outside the namespace. I will replace the namespace block with a `using com.teldefen.game.vo;` directive so that all parts land in the same type. Another file defines `Write` and `Read` for `GCBuySubLevelCountResult.EResult`. Once the partials merge, that pair probably collides with an identical definition elsewhere, so I will drop it there. I still need to confirm the surviving copy keeps the 1 to 3 range check.

I am not changing any behaviour. The zero-suppression conditions stay the same. For example, `_iPointValue != 0` and `_eResult != ...Success` still decide whether a field is written. The always-written fields in the world-boss and team messages stay always written. `AppendExtensionData` still appends unknown fields after the known ones. Negative ints still encode as ten bytes, because `WriteInt32` is untouched.

One edge worth checking after the build succeeds is whether any other bare-`null` `Read` calls exist in files I have not opened yet. Each of those would be its own ambiguity error, so the compiler will list them. Another is whether `WireType` is referenced anywhere else under the old spelling, for instance in a reader that compares `reader.WireType`. Those need the same rename.

For tests, the first check is simply that the project compiles. Beyond that, a round-trip test for each touched message should pin the exact bytes. Take a `GCAstralQuickDiamondResult` with `DiamondNotEnough`: it should produce 08 02. A default-valued result should produce no field 1. A message with two astrals in its list should read back as two distinct objects in wire order. I would also round-trip a `GCWorldBossRewardNotify` entry with zero values to confirm the always-written fields still appear.